The trophy and record-list names don't match what the game actually counts. The record screen shows "Gold earned", "Times fallen", "Most gold in a battle" and "Most EXP in a battle". The counters behind those rows actually hold steps walked, enemies defeated, field skills used, best hit and most damage taken. The rank trophies built from those counters also carry their own separately worded names. Both places should describe the real counters with one shared, correct set of names. That way a player's record entry and its trophy agree.

Right now there are two string tables. trophy_cnt_txt titles the rank trophies, and rireki_txt labels the record list. The trophy loop picks a name with trophy_cnt_txt[(i - 9) / 3] for every trophy from index 9 on, three ranks per counter. The comment says the ranks follow the record list's order, so both tables index the same counters. Their wording has drifted apart, though ("Gold Earned" vs "Gold earned", "Gold in a Battle" vs "Most gold in a battle"). Several labels in both are simply wrong. Checking menu_rireki_draw's para_idx_tbl gives the counter order: 1097 steps, 1099 enemies defeated, 1101 field skills used, 1085 damage, 1103 best hit, 1010 most damage taken, 1012 best combo, 1009 overkills, 1005 gold spent, 1078 best weapon level, 1079 (hidden, behind flag 134), 1003 (behind flag 133), and 1105 treasures found.

I can either fix both tables or drop one. Since the order is shared by definition, I'll delete trophy_cnt_txt and have the trophy builder read rireki_txt. That way the names can't diverge again. I'll correct the first, second, third, fifth and sixth entries. I'll also spell the counter ids out in the comment so the next reader can check the mapping.

The table must stay at thirteen entries. With TROPHY_MAX at 48 and base 9, the highest trophy index 47 gives (47 - 9) / 3 = 12, the last slot. While here, I'll make TROPHY_MAX non-public, assuming nothing outside this class uses it. That still needs a quick search. A test should confirm that each rank trophy's title equals the matching record-list label, e.g. trophy 9 is "Steps walked". It should also confirm the last trophy still resolves to "Treasures found".